The Android device-identifier helpers in the drataVio.core namespace are hard to read. Their locals carry meaningless names such as text, array, androidJavaObject2, staticStringField and mD5CryptoServiceProvider, so following the JNI calls or the hashing step takes effort. There is also a redundant null initialisation before an immediate reassignment. I'd like these methods tidied so each variable says what it holds: the activity, the telephony manager, the content resolver, the MAC address, the hash bytes. Behaviour must stay exactly the same, including the identifier types, the hashing and the null fallbacks, because other code depends on the identifiers these helpers produce.

Right now GenerateAndroidDeviceUniqueIdentifier declares result as null and then assigns GetAndroidDeviceIdentifier() to it on the very next line. After that it returns result if it is non-null, and otherwise moves on to the other sources. The helpers themselves do real work through Unity's JNI bridge. GetAndroidDeviceIdentifier gets UnityPlayer.currentActivity, reads Context.TELEPHONY_SERVICE, calls getSystemService, and calls getDeviceId inside a try that returns null on any exception. GetAndroidIdentifier reads Settings$Secure.ANDROID_ID and calls getString with the content resolver. GetAndroidMacAddressIdentifier reads one line from /sys/class/net/wlan0/address. GetMd5Hash hashes the input and renders each byte as "x2" hex.

The problem is only naming. Every identifier string is called text, every JNI object is androidJavaObject or androidJavaObject2, and the Settings$Secure class is androidJavaClass2 in one method while the Context class gets the same name in another. When a reader sees androidJavaObject2.Call("getDeviceId"), they have to trace back to find that it is the telephony manager. I want names that match the Android concepts: unityPlayer, activity, contextClass, telephonyService, telephonyManager, deviceId, secure, androidIdName, contentResolver, androidId, reader, macAddress, md5 and hash. I also want to fold the null declaration into the initialising call.

I'm deliberately keeping this to a pure rename. The code suggests other cleanups. The StreamReader could go in a using block so it closes even when ReadLine throws. The MD5 provider is never disposed. The AndroidJavaObject/Class instances are not disposed either. Encoding.Default is platform-dependent, and getDeviceId is a deprecated API. Each of those either changes behaviour or at least changes resource lifetimes and exception paths. Hashing with a different encoding would change the stored identifiers and break continuity with devices already registered. Mixing those changes into a rename would make review harder, so they belong in a separate change if anyone wants them.

The edge cases to preserve are all of the existing ones. The bare catch blocks still return null. string.IsNullOrEmpty still guards each value before hashing. The MAC address still has colons stripped before hashing. Each helper returns the same UdidType: OWN_DEVICE_ID, OWN_ANDROID_ID or OWN_MAC. In GetAndroidIdentifier the same Settings$Secure class object is used both for the static field read and for the getString call, and that has to stay true under the name secure. The ArgumentException for empty input in GetMd5Hash remains as it is. None of the new names clash with anything else in these methods, and all locals stay scoped to their own methods, so nothing outside them needs to change.

Because these are private static methods and only local names change, callers and signatures are untouched. The Java-side string arguments ("getDeviceId", "getContentResolver", "TELEPHONY_SERVICE", "ANDROID_ID", "getString") are literals, and I have to be careful not to touch those while renaming, since a typo there would only fail at runtime on a device.

As for tests, the JNI paths need a device, so the useful check that can run in the editor is on GetMd5Hash. It should pin down lowercase hex output for a known input, a 32-character result, and the ArgumentException on empty input. If a device test harness exists, it is worth checking that the identifier and UdidType returned before and after the rename match on the same device.